The test helper that deliberately loses a round, `CardPlayer.Miss`, only looks for a face-up card in the next row that is not a neighbour of the match card. When the only cards that do not fit are face-down, it finds nothing and throws, so tests that need a miss fail for reasons unrelated to the game. It should always tap a card that does not fit.

Right now the play loop and `Miss` judge fit in two different ways. The loop takes the face-up card that `AreNeighbours` with the match card's value, and otherwise falls back to the face-down card, on the assumption that in each row exactly one card fits. `Miss` instead asks for the first face-up card that is not a neighbour. Consider a row where the one face-up card is the neighbour and the other cards are face-down. That row has cards that do not fit, but none of them is face-up, so `First` throws. The two rules also rest on different assumptions, which makes them easy to drift apart.

I'll move the fitting rule into one private helper that both callers use. `Miss` then taps any card in the row other than the fitting one, face-up or face-down. Comparing by reference is fine because all cards come from the same `NextRow` list. This depends on the row holding at least two cards, which is probably always true. The play loop keeps its behaviour. A good check is the service test that plays a round to the end and then reaches the unlock offer. It should pass whatever mix of face-up and face-down cards the row happens to have.